The generated patient code crashes when the first name has a leading space or several spaces between words. It also leaves out the name initials entirely when the email has no "@". Names typed with extra spaces should still give their initials. The code should always start with the name initials, whatever the email looks like, so every patient gets a code of the same form.

Right now `firtname.Split(' ')` keeps empty entries. A name like " Jean" or "Jean  Paul" gives an empty string at index 0 or 1, and `Substring(0, 1)` on it throws. The fix is to split with `StringSplitOptions.RemoveEmptyEntries` so only real words count, then update the comment to match. Trimming the input alone would handle leading spaces but not doubled inner spaces. A name made only of spaces still leaves the array empty and fails on `namearray[0]`. That path remains unhandled and probably needs its own look.

The second problem is in the email ternary. When `emailarray.Length >= 2` is false, meaning there is no "@", the false branch builds the result from the email character and `GenerationRandomNumber()` only, and drops `result`. I'll make that branch prepend `result.Trim()` too. The two branches then read the same. I'll leave the ternary in place for a small change, though it could collapse later.

Tests should check that " Jean  Paul" with "dupont@x" gives "JPd" plus a four-digit number, and that "Jean" with "dupont" gives "Jd" plus a four-digit number.